In the DAM engine's plugin job method, the local flag that holds whether the tenant's media server is activated is named `ShellExecuteValue`. It is the value handed to `DirectoryOperations` and `MangerPlugns`, but the name suggests shell execution. Give it a name that says what it holds, so readers are not misled. Behaviour must not change.

The method declares `ShellExecuteValue` as false and later assigns it the result of `ALCommon.IsMediaServerActivated(base.TenantName)`. After that it only passes the flag into the `DirectoryOperations` and `MangerPlugns` constructors. So the boolean means "this tenant uses the media server", and the current name hints at a process-launch setting that it does not control. Someone reading the method could wrongly think these constructors take a shell-execute option. I'll rename the local to `UseMediaServer` and update its declaration, the assignment and both constructor arguments.

This is a rename of a local variable only, so I'm keeping the method signature and the constructor parameters as they are. Renaming the constructor parameters in those classes might also be worthwhile. That belongs to other files, though, and I'd check their parameter names separately instead of widening this change. I also need to confirm that nothing else in this method still refers to the old name, or the build will fail. No new test is needed. It's enough that the project compiles and that existing plugin-job behaviour, with the media server on and off, stays the same.